Two buff problems show up in battle. When Aegis absorbs a hit and is used up, its icon disappears but its stat changes stay on the character. Buffs with no lasting duration still leave an icon on screen that nothing ever clears. Both should be cleaned up fully so what the player sees matches the character's real state.

In the damage path, when an Aegis buff is found, the code walks `_currentBuffs`, calls `Destroy` on each Aegis icon, and then drops the entries with `RemoveAll`. It never reverts what the buff changed, so whatever Aegis applied stays after it is spent. `RemoveBuff` already reverts a buff's modifiers and destroys its icon, so I'll call it there instead of calling `Destroy` directly. I'm keeping the `RemoveAll` afterwards. This assumes `RemoveBuff` doesn't itself remove the buff from `_currentBuffs`; if it did, the `foreach` would fail. That still needs a look before I rely on it.

In the buff-apply method, the icon is created and stored in `_buffIconObject` for every buff. A buff with `_durationTurns <= 0` is probably never tracked, so no `FinishMove` turn tick, `RemoveBuff` or `Die` cleanup reaches it, and its icon stays forever. I'll destroy that icon right after creating it. The hit-point return value doesn't change. A test should check that once Aegis absorbs a hit, its modifiers are back to their earlier values and its icon is gone. It should also check that a zero-duration buff leaves no icon behind.